The daily missions and the daily reward decide whether it is a new day by comparing only the day of the month. A player who last played on the 5th and comes back on the 5th of a later month keeps stale missions and gets no reward. The countdown to the next missions is also wrong. At 13:20:45 it reads 11:40:15 instead of 10:39:15, and it can show 60 in the minute or second field. Any new calendar day should count as a new day, and the countdown should show the real time left until midnight.

Right now `InitDailyMissions`, and the open path that calls it, compare `i_DayOfLastMissionStart` with `System.DateTime.Now.Day`. `InitDailyMissions` then stores that same day number. A day of the month repeats every month, so a save from the 5th looks current on the 5th of any later month. The daily reward does the same with `i_DayOfLastDailyReward`, including its `AddDays(-1).Day` seed for a first launch. `UpdateTime` builds the countdown as 24 minus the hour, 60 minus the minute and 60 minus the second. Each field is counted up to the next whole unit without borrowing from the others, so the hours and minutes come out one too high and a field can read 60.

My fix is to store a day count that keeps growing: `(DateTime.Today - DateTime.MinValue).Days`. It fits in the existing int fields, so the save format keeps its type. Equality then means the same calendar date, and "yesterday" is simply one less. I could store a full date or ticks instead, but that changes the field type and the serialized save for no real benefit. I'll use `Today` rather than `Now` so the time of day plays no part. Existing saves hold a value from 1 to 31, which never matches the new count. Such a save will therefore draw a new set of missions once after the update, and I'll leave it at that.

For the countdown I'll take the TimeSpan from `DateTime.Today.AddDays(1)` minus `DateTime.Now` and format its Hours, Minutes and Seconds. Borrowing is then handled correctly, and because the span is always under 24 hours the hour never shows 24. The doc comment example will change to give 10, 39 and 15.

The daily reward code has to use the same expression in all its checks and in the first-launch seed of today minus one, or the two screens will disagree. The tests need a `Today` helper with the same formula and `Yesterday` as `Today - 1`. They should pin down that the saved mission day and the reward day equal `Today`, and that a save seeded with `Today` keeps its missions. They should also parse the countdown text and check it against the real time left to midnight within a small tolerance, rather than checking only the hour prefix.